After the data refresh in the login/update screen, the box office does not get the event catalogue loaded. The event combo on the point-of-sale form stays empty or stale. No functions are available for the calendar, and the seat map has no zone data to draw. The refresh should replace events, their functions and each function's zones with what the web service returns. It should then populate the event selector and the calendar so cashiers can pick a show and sell seats.

The form already fills temporary tables from the refreshed payload. The descuentos step clears DTDescuentos and reloads it. Nothing does the same for events, so the DTEvento, DTFuncion and DTZonas tables in DSet never reflect the response. I add a routine that takes the events object and clears those three tables first, so a repeated refresh does not duplicate rows. It then walks each event and its Funciones. Every function row carries its EventoId so the calendar can filter by event. The zones I store as serialized JSON text per EventoId/FuncionesId, because the control-building code is meant to read that text, not a nested structure. Flattening zones into their own table would mean changing that consumer too.

After filling the tables, I bind FPuntoVenta.CBEvento through the existing LlenarComboEvento helper. I set DisplayMember and ValueMember before DataSource, so the combo never briefly shows object names. I also point DTVFuncionesTable at DTFuncion. ObjCalendar may not exist yet, so I only call setDataTable when it isn't Nothing. Empty Funciones or Zonas must still work. The caller still needs a look to make sure it passes the events section of the response here. A test should check that two refreshes leave no duplicate rows, that function rows keep their event id, and that zone text round-trips as JSON.